Types defined in one database do not yet reliably reach a fresh database through a package file with their parts intact. The current test only moves regions with their cities from one database to another, so nothing checks type metadata. I want the DEMO types for regions and cities, exported to an XML package and imported into an empty target, to arrive with their properties, states, actions, relations, action segments and physical columns. After that, the region and city data should move database to database without pushing the types a second time.

The test as it stands calls Setup(), builds a DbDataProvider over REGIONS and transfers its nodes to a target provider. It then checks that three regions exist and that the region with code NSK has two cities. This covers data rows only. If exporting type definitions loses properties, states, actions, relations or the segments behind an action's procedure, no test fails. A target that has not been prepared in advance is exactly where those gaps would show.

I am replacing that scenario with a two-phase one. In the first phase I read the type tree through the "TYPES : ALD_SQL" provider and keep only the nodes whose code ends in " : DEMO", which are Regions and Cities. I write them to an XML package with XmlDataProvider(package, true), then reopen the package read-only and transfer it into the target. I go through a file on purpose instead of copying database to database, because that exercises serialisation in both directions. The package sits under the directory that Setup() returns, so Setup needs to hand back a working path; I still need to check that. The related expectation that the TYPES type now has REL_ACTION_ID and REL_PROP_ID, pointing at ACTIONS and PROPS, suggests that type metadata now links actions and properties, which is what lets those parts travel with a type.

After the import the test should confirm six properties across REGIONS and CITIES and one ACTIVE state and one EDIT action per type. It should also confirm that the REL_REGION_ID relation sits on the REGION_ID property and that segments exist for the action whose procedure is ap_demo_regions_edit. Finally, the population column must physically exist in t_demo_cities, checked with QUERY_FIELD_EXISTS, which proves the schema was altered and not just the metadata.

I close the connection between the phases so the counts come from a fresh read. In the second phase I transfer the region data between databases with a wizard hashtable that holds DONT_SAVE_TYPES. The value is null, so the key's presence has to be the signal; I should confirm that the reading side checks the key and not the value, and that a Transfer overload accepting wizard data exists. The final assertion is five cities linked to regions. That pins down that the data lands on the types imported in the first phase without overwriting them.